The Operation window partial-class files carry a large number of using directives and aliases that nothing references. They clutter the headers, create spurious project coupling and hide real dependencies. The goal is to remove the dead ones so each file declares only what it uses, with no behaviour change.

This file's header pulls in Jaldevo.App.Components.Windows.Base, Jaldevo.Reporter.Dx, the Desktop Properties namespace, Enums.Operation, the HireSoa, Backup and Comparison window namespaces. It also declares aliases for ComparisonOpenerKey, TaskWindow and WorkbookReportFactory. As far as I can tell, none of these is used by code in the file anymore, probably left behind as features moved between the WorkbookWindow partials. I'll keep the System, DevExpress.Xpf.Bars, App.Dialogs, App.Windows, Dialogs, Balancing dialogs, Types and ViewModel imports, which the body still needs.

The same sweep covers the sibling partials. There are two knock-on edits. Dropping namespaces in the time-charter partial makes the return type of GetCpHire need qualifying as Types.Hire. In the class declaration, IWorkbookWindow and IPortalListItemWindow can be written unqualified because Jaldevo.App.Windows is imported. I'm not using a project-wide "remove unused" tool blindly, because aliases like the removed SearchCriteria can hide ambiguities. The real check is a clean build with no new ambiguous-reference errors, since there is no runtime behaviour to test.